The Add override on this report-template condition builder ignores the caller's throwOnException choice when the flag name is unknown. A caller who asks for errors to be thrown for bad names should get them, and the same goes for the opposite choice. The documentation comment should describe this behaviour.

Add(name, value, ref oDataObjectBuilder, throwOnException = true) handles the names it recognises itself. It converts each value with ConvertToBoolean onto a condition that is created on first use, sets oDataObjectBuilder to this, and returns true. Any other name falls through to base.Add(name, value, ref oDataObjectBuilder) without passing throwOnException, so the base runs with its own default, whatever that is. The summary comment even says unknown names go to the base "without throwOnException". A caller passing false probably still gets exceptions for unknown properties, and one passing true may not, depending on the base default.

The fix is to forward throwOnException to base.Add and to change the comment to say it is passed through. Recognised flags behave as before. I still need to check whether ConvertToBoolean failures should also honour the flag, but that is outside this fix. A test should call Add with an unknown name and throwOnException set to false and expect no exception. A second test should set it to true and expect whatever the base does on failure.